Post-paid parking products cannot be charged at the point of sale today: there is no way to price a customer's unpaid car-park stays. The product needs a price covering all of those stays, at the product's price for each started hour, so a cashier can bill them.

The product business class already computes a unit price with GetPrecoProduto, which returns a PrecoProduto built from a value and _p.PrecoBase. Nothing turns a set of stays into a charge. The POS sale path for post-paid parking needs a single total to put on one sale line. I'm adding GetPrecoParquePorPagar, which takes an AcessoParqueList, sums each stay's Horas, and multiplies the result by the unit value from GetPrecoProduto(null, null, 0). Horas rounds each stay up to started hours and counts up to now while the car is still inside. I sum hours per stay rather than summing durations first, so that each stay is rounded up on its own. A null list gives zero hours.

The total is passed as both value and base, because a per-hour base price has no meaning for the combined amount. The POS code uses this total for its sale line and marks the stays as paid. A test should pin down one stay of 140 minutes. Its three started hours should come to 3.00 when priced through both this method and the sale line, which probably means a unit price of 1.00. The test should also check that nothing is left unpaid afterwards and that a second sale is refused.